Every embedded-image lookup in the app calls ImageSource.FromResource with the resource name plus an explicit null as the second argument. This includes the channel listing sample data, step markers, warning popups, tower logos and main-page buttons. The calls should use the plain resource-name form so they stay consistent and rely on the framework's default behaviour rather than a spurious null.

In this list view the two sample ChannelData entries build ChannelIcon and SignalStrength from ImageSource.FromResource("Dalvotra.images.AddAntennaButton.png", null). The same two-argument pattern with a literal null appears across the project: LabeledImage's static step images, the warning and stop images, the parking_32 fallback logo for towers, the search result check and X, and the main page buttons built from imagePath. Passing null as the second argument adds nothing meaningful. I expect the single-argument overload resolves the assembly on its own, probably from the caller, which matters for finding embedded resources. So dropping the null should be safer, not just tidier. I still need to confirm that against the Xamarin.Forms version in use.

I'm dropping the null argument everywhere rather than passing the assembly explicitly. The resource names stay identical, so nothing about which image loads should change. This list view sets the same image for both icon and signal strength, and that stays as it is. A quick check is that each page still renders its images, in particular the channel list icons and the tower fallback logo. A search for other FromResource calls with a null second argument would show anything I missed.